The SoulWisp part's calls to Recipe.Play name their third argument as `end`. Those calls should keep working as Recipe.Play changes alongside new sound and particle helpers. The wisp's recipe effects and its blast sound must play just as before.

SoulWisp calls Recipe.Play in two places, and both pass `end: true` by name. One is the private Play helper, which adds the returned Player to a list only when there is one. The other is the throwaway holder object, which is destroyed after 3 seconds. Recipe.Play is probably being reworked in the same change as the Sound, Spray and Puff helpers. If its third parameter gets a different name, these named arguments stop compiling. Passing `true` by position keeps the same meaning and does not depend on the parameter's name. Switching to a new name instead would just move the same coupling.

Before I rely on this, I need to confirm that the third parameter is still a bool with the same meaning. I also need to check that no new overload takes a bool in that position and would bind the call differently. Other callers of Recipe.Play probably need the same check. A test should confirm three things. The players are still collected only when non-null. The holder is still destroyed after 3 seconds. The "soulwisp.blast" recipe still plays FizzleClip at pitch 1.15 and volume 0.55, except when Body is Silkfly.